The profile manager window can back up connection profiles but offers no way to bring a backup back in. Users need a way to restore profiles from a backup file there, so a backup can actually be used to recover or move profiles.

The main window's constructor builds its button panel through AddButton. It has Edit and Remove, which use named handlers, and "Back up", which opens an ExportWizard through ShowDialog. Nothing opens the import wizard, so users cannot reach the import path even though an ImportWizard exists, probably in ConnectionProfileManager.ImportProfiles.ImportWizard. The fix is to add an "Import" button right after "Back up". Like "Back up", it passes a lambda to ShowDialog and creates the wizard with no arguments. It does not need a named handler, because nothing depends on the selected profile. I need the using directive for the wizard's namespace. I should confirm the parameterless ImportWizard constructor starts with a file picker or search page, since the tests construct it with a backup path.

The wizard's behaviour is covered by its own tests. Those tests check that a name clash is numbered, for example "Alpha (2)". They check that "remove previous" leaves only the imported profiles. They also check that a file which is not a backup shows the corrupted-file banner. For this window, a test should pin down that an "Import" button exists and opens the wizard modally. The profile list should afterwards reflect the imported profiles, and I still need to check whether the list refreshes after ShowDialog returns.